The particle-effect playback class, and a few nearby spots, have misspelled or awkward identifiers. Examples are EnableGameobjects with a lowercase "o" and a lambda parameter named "parents" that stands for a single item. Fix the naming so the code reads consistently and searches cleanly, with no change in behaviour.

Today C_Play calls EnableGameobjects(false) before waiting for delay, then EnableGameobjects(true) after it. That method returns early when _gameObjectsToDisable is null and otherwise calls SetActive on each entry. The casing breaks the GameObject convention used everywhere else in Unity code. In GetFullDelaySeconds, the Where lambda names its parameter "parents" even though each value is one ParticleSystem, and the ForEach right after it already calls the same thing "parent". I want to rename the method to EnableGameObjects, update both call sites in C_Play, and rename the lambda parameter to "parent". The two lambdas are separate scopes, so reusing the name does not clash.

The method is private, so these edits should not reach outside the file. I'll still search for any string-based or reflection use of the old name. The sibling cleanups run alongside: choosedPart becomes chosenPart, _hitted becomes _hasHit, and the "propertes" region becomes "properties". chosenPart is a public field, so the test assertion and App.CompleteTutorial must be updated with it. Behaviour stays the same, so the existing tests only need to compile and pass.